The slot bootstrapper modules and factory components have piled up using directives for namespaces they no longer reference. In this module these include the RespinsSlot ExtraWin namespace and several Slot189 sub-namespaces. They add noise, slow review, and create false coupling between slot modules. They should be cleaned out across the project without any change in behaviour.

In this bootstrapper module I want to drop TelmeRia.Shared.Slot.RespinsSlot.ExtraWin, the Slot189 sub-namespaces Animations, Progressive and ScatterGame, and TelmeRia.Slot.SlotCommon.Slot189. They are probably leftovers from registrations that were moved or deleted. The base TelmeRia.Slot.Slot.Slot189 and TelmeRia.Shared.Slot.RespinsSlot directives stay, because the module probably still uses types from them. Before removing each one I confirm that no type in the file resolves through it, including extension methods and generic registrations that Autofac pulls in by type. Those are the cases where an "unused" using can be load-bearing.

The same cleanup runs through many sibling files: Slot231, Slot185, Slot218, Slot136 factories, and various state-machine and activity-detector classes. So I do it as one sweep and not file by file. There is nothing to unit-test for behaviour. The check is that the solution still builds with no new ambiguity errors, and that the existing bootstrapper tests still resolve their containers.